In the ScienceExhibition participant model, the local list that `GetDataAsync` returns on empty or failed responses is named `lstProject`, even though it holds `Participant` objects. The misleading name makes the code harder to read. It should be named after what it holds, matching the naming convention used by the other models.

`GetDataAsync` creates an empty `List<Participant>` called `lstProject` before the request. It returns that list in two cases: when the response body is the empty array, and from the catch block after logging through `ExceptionLog.SaveErrorLog`. The name probably comes from copying the method out of a project model, and it suggests the wrong entity type. I'm renaming it to `lstParticipant` in its declaration and at both return sites. Behaviour stays the same: the same empty list comes back on the same paths.

The same copy-paste naming appears in other models. The Competition participant uses `lstProject`, and Expert and Coordinator use `lstParticipantRole`. Vague variables like `contentS` and `s` also hold response bodies in other models. So I'm applying one convention to these locals: list locals are named after their type, and `response` and `result` are used for the HTTP response and its body where the vague names were. These are pure renames, so existing tests of empty-list and error returns should pass unchanged, and the build itself confirms that no reference was missed.